The UserAppPrm business component always says that its nullable fields are non-null, even when they hold no value. This affects the parameter description, creation date, creation user, update date and update user. Anything that checks these fields for null, such as serialization, an API response or a caller building a MySQL payload, cannot tell "empty" from "not set". Each of these fields should report null correctly whenever it is actually null.

Right now the five IsNull accessors for Appprmdsc, Userappprmcredate, Userappprmcreuser, Userappprmupddate and Userappprmupduser all return a hard-coded false. The SDT probably already keeps a per-field null indicator named with an _N suffix for each of these, the same way generated SDTs usually do. So the null state is tracked somewhere, but the IsNull methods ignore it. Consumers that decide whether to emit a field or send NULL downstream therefore treat a missing creation date or an unset update user as a real value.

The simplest correct fix is to have each IsNull return whether its _N indicator equals 1. That matches the convention the indicator fields appear to follow. The alternative is to infer nullness from the value itself, for example an empty string or a minimum date. I reject that because an empty description is a legitimate value and different from null. Relying on the indicator keeps the two states apart.

I still need to check that every setter for these fields clears the _N flag to 0 when a value is assigned, that SetNull sets it to 1, and that initialize() and load paths set it consistently. If any of those are missing, the new IsNull will misreport in the other direction. The related files probably also need their indicators wired up the same way. Tests should load a record with these columns NULL and assert IsNull is true. They should also assign a value and assert it flips to false, and cover an empty-string description that is not null.